The frame managers (update, late update and fixed update) get pending registrations wrong within a single frame. If an object is registered and then unregistered before the next tick, it still starts ticking. If an object is unregistered and then re-registered before the next tick, it stops ticking. The last call made before a frame should decide whether the object ticks. Components that toggle themselves on and off quickly rely on this, and the current behaviour leaves stray or missing ticks that are hard to trace.

Each manager defers changes. Register puts the object in a toAdd set unless it is already in the active collection. Unregister puts it in toRemove only if it is already active. Both sets are applied at the start of the next tick. The two sets never cancel each other, and that causes both failures. Register then Unregister on a new object leaves it in toAdd, because Unregister returns early when the object is not yet active, so the object gets added anyway. Unregister then Register on an active object leaves it in toRemove, because Register returns early when the object is already active, so the object gets removed.

The fix is for each call to withdraw the opposite pending request before its existing checks run. Register removes the object from toRemove, and Unregister removes it from toAdd. That way the last call wins and the early returns still stop duplicates. I prefer this to reworking how the sets are applied at tick time, because it keeps the deferred-until-next-tick contract and changes only a few lines. The same edit has to go into the update, late and fixed managers, since they share the pattern. I should probably check whether AddUpdateCallback and RemoveUpdateCallback have the same issue.

The existing test should cover both orders in all three managers. A "dropped" ticker registered and unregistered before the first frame must never log. A "b" ticker unregistered and re-registered between frames must keep logging in the second frame, alongside "a", which is really removed. The assertion pins the full log order across both frames.